The trapeze that the QuestEvent_Xplode quest points at still stands low in the level, at depth 920, now that the bridge sites, the swamp, the pigsty and the second farm have been moved. It should stand with the rearranged second row so the quest marks a sensible spot.

Right now the quest list builds the trapeze as a model under the level's parent at Ground(560f, 920f), gives it a 60×80×20 box raised 40 units, and has QuestEvent_Xplode read it. Elsewhere in the level the layout is being pulled upward. The bridge sites drop from 900 to 830, the swamp from 800 to 740, the pigsty moves to 790, and the second farm leaves the second row for a spot past the screen's top. Left at 920, the trapeze would probably sit below everything around it, or past the reachable ground.

I'll keep x at 560 and move it up to 860. That places it near the new bridge and pigsty depths without touching the swamp or the bridge x positions. I could move the whole second row as a group, but only this one value is out of step, so a single edit is enough. The box offset and the quest wiring stay as they are. A test could check that the trapeze exists at the new ground position and is still what QuestEvent_Xplode reads. The other objects' new spots probably also need a look to confirm the trapeze's box doesn't overlap them.